Requesting HealthKit authorization in the HealthKit service sets the step-count and sleep-sample "in progress" flags even though no such query is running. Afterwards, real step-count and sleep queries may be wrongly blocked or treated as already running. Authorization should track only its own state.

Right now the authorization path is guarded by a condition joined with OR over three flags: _isAuthorizationInProgress, _isStepCountInProgress and _isSleepSamplesInProgress. It enters whenever any one of them is false, so a second authorization request can start while one is still pending. Once inside, it sets all three flags to true. Step-count and sleep queries probably check their own flags before running. If so, they will see a query "in progress" after every authorization, and nothing here clears those flags on their behalf. That is the leak: authorization is changing state that belongs to other operations.

My fix is to guard authorization only on _isAuthorizationInProgress and to set only that flag. I'm not switching the OR to AND, because the step and sleep flags would still be coupled to authorization. I still need to check that the authorization callback resets _isAuthorizationInProgress on both success and failure. A test should confirm that after authorization completes, a step-count and a sleep query both run. It should also confirm that a second authorization call made while the first is pending is ignored.